If I deny contacts permission when I open the phone book from Compose, the progress indicator keeps spinning forever. It also spins if the permission request itself fails. A denied or failed request should just show an empty phone book, with the indicator hidden and nothing read.

Inside the task started by WorkerService.BeginNewTask, the code awaits CrossContacts.Current.RequestPermission(). It only touches the contacts when that returns true. HideProgressIndicator is reached only inside the granted branch, after Search(), so a denial falls through and leaves the indicator shown. If RequestPermission throws, the exception escapes the task before anything hides the indicator. Where it ends up depends on how WorkerService handles faults, which I still need to check.

I'll catch the exception around the request, log it with LogService.Log, and treat it as not granted. Then I'll add an else branch that calls HideProgressIndicator. That way no contacts are read on either path. The test should run the phone book with permission denied and confirm that the "Phone Book" screen appears, the indicator goes away, and no contact such as "Ada Obi" is listed. The shared test helper needs a way to pass a permission value and the text to wait for.